The way a seed turns into a deal is changing, so the scripted games in the win tests no longer match the cards they were written for. The two winning Classic games, the scoring check and the Strategy autocomplete run all tap or drag cards by name, and on the new deals those moves are illegal or lead somewhere else. The tests need deals and move scripts that fit the new dealing, while still covering the same behaviour: score and combo steps, hint and undo costs, autocomplete, the win, and the rating prompt on the second win.

Right now every script in WinTests assumes the seed 1 deals. FirstGame and SecondGame are long, hand-found sequences of taps, drags and stock draws that win Classic. The opening wrong pair shakes the camera, and the camera's random offsets decide the second deal. The first game ends with 7D left and a card drawn, which the Autocomplete button clears. The Strategy test taps a fixed list of cards so that the button shows after the 23rd pile move, then presses it once after one more pair. The score test drags AD onto QD and JH onto 2C, then expects scores of 0, 10, 25, 24, 8, 8. All of this ties to exact card positions, so once seed 1 deals differently each script breaks at its first move.

I could keep seed 1 for Classic and look for new winning lines on whatever it now deals. But the tests rely on particular features of the opening layout: two pile moves available at once, so the second earns the combo bonus, and a bad pair to tap first. A fresh seed 1 deal may not offer these. So for Classic I pick a seed whose new deal does, seed 167. It has QS with AD and JC with 2S as immediate pairs, and 10C with JH as a bad tap. Because the expected score array stays 0, 10, 25, 24, 8, 8, the seed has to reproduce that exact scoring, which is a good check that I chose well. Strategy can stay on seed 1. It only needs a new tap order that again brings the button up after the 23rd pile move, so the comment there still holds.

To choose the seed I need to pass it into the run. HostRun takes the seed after the data path, so TwoWins and the score test call it with null and 167. I still need to check that HostRun's signature supports this, and that leaving the seed out still means seed 1, which the Strategy test depends on. The summary comment and the comment above the two games should say seed 167 for Classic and seed 1 for Strategy. The note about the first game's ending changes from 6C drawn to 6H drawn.

The delicate case is the second game. Its deal comes from the camera-shake randomness during the first game, not straight from 167. SecondGame is therefore only valid if FirstGame keeps its opening wrong pair and the same sequence of random draws. Both runs, Later and Yes, share that path and differ only in the answer and wait at the prompt, so one script serves both. SecondGame has to end on a win without the Autocomplete button so the rating prompt appears. Its last move, 4S onto 9D, should clear the board by hand.

Other suites move with this: the Klondike tests switch their default seed to 722, UndoHintTests and ResumeTests move Classic to 167, and each gets rewritten expected stock and drawn lines. The resumed run in ResumeTests loads from the save, so it needs no seed of its own.

The tests should still pin down the same things. The first screen in GAME_WIN must come after the first game's Autocomplete. The second win must raise the prompt, with Later and Yes behaving differently. The screen before the press must show Autocomplete, and the Strategy run must end in GAME_WIN. The score and move arrays must show the 10, the 5 combo step, and the one-point hint and undo costs, with the undo also taking back the pair's 15.